The scripted session run prints status lines for coins and the run, but it says nothing about the visual effects. I want the session to also report the state of the leader's particle trail, the blob shadow under the leader, the cloud recycling, and the object pool. That way an effects regression shows up in the console output.

The session method already prints a "Job 05 Coins" line and a "Job 02 Run" line. After those, it drives the party into a gap with a loop of up to 10 iterations. Neither line covers effects, so a broken trail, a misplaced shadow, or an empty cloud parent would pass without notice. I'll add one "Job 34 Effects" line right after the run line and before the falling loop, while the leader is still alive and in place. For the leader I'll take players.mainCharControl as a TG_CharacterController rather than going through mainPlayer, because the trail and projector fields are on that controller. The line reports four things: whether particleTrailIndividual is active in the hierarchy, the y of blobProjector next to the leader's own y so the two heights can be compared, the child count of vars.CloudParent, and the number of kinds in TG_ObjectPooler.instance.pooler.

I assume the trail and projector references are set on the leader, and that the pooler instance exists at this point; that still needs a check. A test should pin down that the trail is active, that the shadow y sits near the leader's y, that the cloud count is nonzero, and that the pooled kinds count matches what was registered.